The item configuration only understands soul stones and unit quality items, so chips and equips have nowhere to live. Item config rows need to carry what a chip composes into and how many of the chip that takes. The item category should also answer three questions by id: what type an item is, which slot an equip goes in, and which chip makes a given unit, equip or throne. Composing, equip levelling and throne work all depend on these answers, and the bag code needs the item type to send equips to their own stacks.

Right now ItemConfig has Quality, ChildType and an Other bag. The category builds one index, m_RaceItems, keyed by item type, child type and quality, and it exists to look up race soul stones and star-up materials. Nothing links a chip to what it makes, and a caller that wants an item's type has to fetch the config and null-check it every time. The ItemType enum is getting Piece and Equip. Chip rows will set ChildType to a PeiceType, and equip rows will set it to an EquipType.

I'm adding ComposeItem and ComposeNum to ItemConfig so the table columns load straight into them. In OnInitialized I'll build a reverse map from ComposeItem to the chip id, covering only Piece rows, because other rows leave ComposeItem at 0 and would clutter the map. I'm using TryAdd so that if two chips name the same target, the first one wins and initialization doesn't throw. I could scan the whole dict on every lookup instead, but the map is cheap and GetPiece will probably be called in hot paths such as hero duplicates and throne stars.

GetItemType returns None for an unknown id, so AddItem can safely ask about unit ids and other ids that aren't items. GetEquipType casts ChildType only when the item really is an equip and returns None otherwise, so a chip's PeiceType never gets read as a slot. GetPiece returns 0 when no chip makes the item, which relies on GetValue returning the default. I still need to check that the extension does that for a missing key. Tests should cover: an unknown id gives None; a non-equip item gives EquipType.None; GetPiece on a unit, an equip and a throne id returns the right chip; and an id with no chip returns 0. The table data also needs the two new columns.